The Broker project fails to build. GTDService is now a static class, so it can no longer be imported as a namespace. In several files, including the sbor selection window, the bare name GTD is ambiguous. The declaration class should resolve cleanly everywhere so the desktop app compiles again.

Right now SelectSborWin imports BrokerDataClasses.Service.GTDService as a namespace. It also uses the short name GTD for its field and for both constructors. GTDService is being declared as a static partial class inside BrokerDataClasses.Service, so that namespace import stops compiling. Importing it as `using static` keeps its members reachable without qualification. Inside namespace Broker, the bare GTD probably also collides with the Broker.GTD namespace that the editor controls live in, so the compiler can't tell the type from the namespace.

In other files I add `using GTD = BrokerDataClasses.GTD;` inside the namespace. Here I just fully qualify the three places instead: the field, the main constructor and the constructor that appends text to the title. Nothing else in the window names the type, so an alias would do little. The behaviour stays the same. A successful build is the test, and the window should still open from its callers with a declaration passed in.